The base class that exposes `GetMHModule<T>()` is being renamed to `MHObject` across the codebase. The leaderboard code still calls the static accessor on the old `BelriLin` name, so it no longer lines up with the rest of the project. Update its module lookups so the project builds consistently under the new name.

This leaderboard class fetches its settings through `BelriLin.GetMHModule<T>()` in two places. One is where it reads `LeaderboardManagerMHModule.clear_data_on_new_request` before clearing `currentRank` for a type. The other is the facebook-avatar check, which reads `CILMHModule.facebook_connection` and `LeaderboardManagerMHModule.use_facebook_avatar`. The base type is becoming `MHObject` everywhere, so any caller still using `BelriLin` will fail to resolve, or at least drift from the others. Rather than keep an alias for the old name, I switch each call to `MHObject.GetMHModule`. The lookup should behave the same, so the null checks and boolean logic stay as they are.

The same rename has to reach every other caller. That includes the other leaderboard files, the navigation nodes, the piggy bank, magic, ads and end-game managers, and classes that inherit from the base type. I still need to search the whole project for leftover `BelriLin` references. A test should confirm that module lookups still return the configured modules and that the avatar condition gives the same result.